The kind predicates on ArgumentValue are misnamed. The one that checks for a DoubleArgument (Kind == ValueKind.Double) is called IsField, and the one that checks for an ObjectArgument (Kind == ValueKind.Object) is called IsNull. Call sites in DoubleArgument and the other argument classes read as if they test for fields or null values, when they actually dispatch on double and object kinds. The predicates should carry names that match what they test, so the matching and comparison logic can be read and maintained without decoding misleading names. Behaviour must not change.

On ArgumentValue, IsField returns Kind == ValueKind.Double and IsNull returns Kind == ValueKind.Object. In DoubleArgument, Matches and IsCompatibleWith first ask IsNull to decide whether to hand off to ObjectArgument.Matches or return false. After resolving the argument they ask IsField to confirm it is a DoubleArgument before casting. The comparison-style methods resolve wrappers, test IsField, and cast to DoubleArgument before checking IsSingle on both sides. The code works, but a reader sees "IsNull" just before a cast to ObjectArgument and "IsField" just before a cast to DoubleArgument, which misleads anyone changing this dispatch.

I'll rename the predicates to IsDouble and IsObject, following the ValueKind members they test. IsWrapper stays as it is. I considered keeping the old names as forwarding aliases. But they are internal, so every caller is inside the assembly, and leaving them would keep the misleading names in use. A plain rename is cleaner. The bodies keep comparing against the same ValueKind values, and each call site keeps its polarity: negated checks stay negated, positive checks stay positive. So control flow is untouched, including the path that resolves deferred values before the kind test.

Every caller must move at the same time, or the build breaks. That includes the DoubleArgument methods, the Matches and IsCompatibleWith overrides in the other argument classes, and the class that qualifies types through DynamicEmitHelpers. I still need to search the project for any remaining IsField or IsNull calls on ArgumentValue. I must not touch unrelated members that merely share those names. No new behaviour needs a test, but the existing matching and compatibility tests should pass unchanged. That includes the cases where an object argument meets a double, a wrapped double, and single versus double precision.